The cash-plan classes check that an activity's monthly or quarterly cash plan matches the total of its account rows. They only treat a gap as zero when the formatted difference equals the text "0,00". That works only under a culture that uses a comma as the decimal separator. Under other cultures every value counts as a mismatch, so stages 1 and 3 adjust amounts for no reason and other stages report false errors. The check should treat any gap under half a cent as zero, whatever the server culture. Separately, the base View and Update calls in these classes also need to pass the class's XMLName.

Today the mismatch test in kasd.cs calls nSelisih.ToString("###,##0.00") and compares the result to "0,00". Under a culture whose decimal separator is a period, a zero difference formats as "0.00". So the test fires on every save. In stages 1 and 3 it then tries to push the difference onto the last RaskbControl row from the "All" view, and any failure there is swallowed. In the other stages it returns the "berbeda dengan total" exception. The cause is comparing formatted text instead of the number. I will use Math.Round(nSelisih, 2) != 0, which keeps the "under half a cent is zero" meaning without a string round-trip. Passing an explicit culture to ToString would also fix it, but that still compares strings for no reason. The message itself can keep using the formatted value, because there it is only display text.

Rounding edge case: Math.Round on decimal defaults to banker's rounding. An exact 0.005 therefore rounds to 0.00 and counts as zero, and -0.005 does too. 0.0051 rounds to 0.01 and is reported. That is close enough to the old formatter, which rounds 0.005 away from zero, and only the exact half-cent boundary differs.

The same string comparison appears in the sibling kas controls, monthly and quarterly, and all of them should change together so they behave alike. In the same files the bare base.View(label) and base.Update(label) calls get XMLName as their first argument. That probably matches a base-class signature change elsewhere, which still needs checking. Tests should run validation under both en-US and id-ID and pin down that a zero gap passes, that 0.004 passes, and that 0.01 still produces the error with the formatted difference.